Selecting a toolbox control on a custom panel's design surface throws under Mono. The Crown control designers strip each control's hidden properties from the designer's property list. Mono's ControlDesigner then cannot find Locked or Dock when it works out selection rules. Controls need to be selectable and drawn with selection rules, and those properties must still stay out of the property grid.

Today every Crown designer's PostFilterProperties calls properties.Remove on each name in the control's HiddenProperties. That is fine for the property grid. But Mono's ControlDesigner reads Locked and Dock from that same dictionary for SelectionRules and throws when they are gone. So I will route all those removals through one small helper. For Locked and Dock it swaps in a copy of the descriptor marked BrowsableAttribute.No. Every other name is still removed. A name that is not in the dictionary stays harmless, because pd is null and Remove is a no-op. I prefer this to overriding SelectionRules in each designer, which would copy Mono's logic several times over.

A test should walk every ToolboxName-attributed type in the CrownButton assembly on a DesignSurface. It should ask each designer's SelectionRules, expect something other than None, and not throw. Separately, Mono's surface probably lacks an IReferenceService for inserting and duplicating controls, so the panel designer will register a simple one over the container when none exists.